The Hikvision vendor code, like other vendor code in the HAL, carries using directives for namespaces it no longer uses or that don't resolve, such as Vw.Fs.Common and FenvoBex.Hal.Extensions. It also has redundant `this.` qualifiers. This clutter blocks a clean build. The files should compile cleanly without the dead imports.

This file imports Vw.Fs.Common and FenvoBex.Hal.Extensions, and I expect nothing in it needs either one. The Hikvision calls go through HikvisionInterop, and the error text comes from the class's own GetErrorMessage. The same cleanup has to be applied across the sibling Hikvision and Elrevex files, which pull in ONVIF, Unifi, logger and SDK namespaces they probably don't use. In the Elrevex case that also means qualifying EventData as SvrInterop.EventData and making ConfigurationUtil partial.

One thing to settle before I delete each import is whether GetErrorMessage is an instance method or an extension method from FenvoBex.Hal.Extensions. The `this.GetErrorMessage()` form suggests it might be an extension. I'll write it as a plain `GetErrorMessage()` call, which only binds to a member, not an extension method, so the build itself will confirm the import wasn't needed. This also tidies the logout path and the PlayM4_SetDisplayRegion warning. Behavior stays the same. The test is simply that the project builds and the logout error message still reads "Couldn't logout - …".